Under Point rounding, adding two values where one lies far below the rounding position can give a wrong result when the rounding position is below the larger operand's exponent. The tiny operand should affect the result only as a sign for rounding, never as visible digits.

In the Point branch of the addition, when one operand's exponent exceeds the other's, I compute exp as the smaller of the larger exponent and r.Precision. If the smaller operand sits more than one digit below that exp, it gets replaced by ±1 so it can still steer rounding without scaling its whole mantissa. The replacement, however, is placed at the larger operand's exponent minus 2, not at exp minus 2. When r.Precision is well below that exponent, the ±1 lands at or above the rounding position. It then stops being a rounding hint and becomes real digits added to the sum, for example turning a tiny value into a unit two places below the big operand's exponent.

The fix is to place the substitute two places below exp in both symmetric branches. Then it always stays under the rounding position, which is what the comment already intends, and I'll adjust the comment to match. When the larger exponent is at or below r.Precision, exp equals that exponent, so nothing changes there. Tests should add a large value to a tiny one of either sign with the rounding position below the large value's exponent, check both operand orders, and confirm the result equals the large value rounded in the direction the tiny one's sign implies. They should also include a case where r.Precision is above the exponent, to show that path is unchanged.